The generated program files carry long blocks of using directives for namespaces the code never touches, such as reports, cryptography, HTTP, web controls and drawing. They add noise, hide real dependencies and risk name clashes. Each file should import only the namespaces it actually uses.

This file imports a broad set of namespaces: com.genexus.reports, GeneXus.Resources, GeneXus.Cryptography, GeneXus.Data.Types, GeneXus.Drawing, GeneXus.Reports, GeneXus.WebControls and the three GeneXus.Http namespaces. The class body probably uses none of them. The same pattern runs through the other generated programs, so I am trimming each file to what it really needs rather than leaving one central file to carry shared imports. Extra imports are more than cosmetic. In a sibling file, an unqualified Cursor had to become GeneXus.Data.NTier.Cursor, which suggests more than one namespace in scope can supply that name.

Here I keep System.Drawing.Printing, System.Windows.Forms, com.genexus, the ui and uifactory namespaces, GeneXus.Utils, GeneXus.Application, Metadata, Data, Printer, Procedure, Windows, and the XML and SOAP serialization namespaces. I still need to check that nothing in the body relied on a dropped namespace, for example extension methods or types from GeneXus.Reports or GeneXus.Http. I also need to check that no simple name now resolves to a different type. A clean build of the project is the real test, with no new ambiguity errors and unchanged behaviour at runtime.